The resident fund transaction summary report still looks up the cached security context through the fully qualified `Velreto.Client.ApplicationCache.Cache`. The rest of the client, including the new resident fund forms, uses the shorter `Cache` access. The report needs to reach the cache the same way, so that it keeps building and sending the request key and user name when the cache moves.

The report fetches the SecurityContext from the application cache in two places. The first is when it calls GetResidentFundTransactionSummary, where it generates a fresh key for the request. The second is when it fills the fldUser formula with the user name. Both places spell the path as Velreto.Client.ApplicationCache.Cache.GetCacheObject("SecurityContext"). The newer resident fund forms call Cache.GetCacheObject("SecurityContext") directly, and some of them have a using for Velreto.Client.Common. That suggests the cache type is now reached as Velreto.Client.Cache rather than through an ApplicationCache namespace, so the old path probably no longer resolves.

I'll point both calls at Velreto.Client.Cache and keep everything else as it is: the cast, GenerateKey, UserName.ToString() wrapped in FormulaText, and dsData holding the DataSet. I could add a using and write bare Cache the way the new forms do. Keeping the qualified name is the smaller edit, and it avoids clashing with any other name called Cache in this file. Other reports probably still use the old path and need the same fix; that needs a check across the project. A test should build this report and confirm that it passes a generated key to the server and shows the logged-in user's name.